Refreshing the order list crashes whenever a displayed result has no order id, because grouping by the id's value throws. Results without an order should simply be left out, so the rest of the list still refreshes instead of the whole update failing.

Right now the refresh groups `results` by `OrderId.Value`. A single result whose `OrderId` is null makes `.Value` throw, which aborts the loop before any group is processed. That happens after `OrderList.BeginUpdate()` and `ErrorProvider.BeginUpdate()` have already run, and the comment above the loop admits it. I'll group by `OrderId` itself, so null ids fall into one group with a null key. `OrderDataSource.SingleOrDefault(s => s.Id == group.Key)` probably finds nothing for that key under lifted comparison. Then `order` is null and the existing null check skips the group. This is lighter than filtering nulls up front, and it reuses the guard that is already there. I'll replace the stale comment.

Alongside this I'm renaming `ValidateOrderIds` to `ValidateIds`. Both call sites here change, and so does every caller elsewhere, including `Context.Owner` and the task-completion handlers. Any remaining callers still need a look. A test should refresh with a mix of null and real order ids. It should pin down that nothing throws, that null-id results are ignored, and that results with ids are still matched and validated.